The PMAC simulator answers every command with the same fixed text, so P, Q, M and I variables cannot be set or read back through a command. Tools such as the code tool cannot be checked against the running simulator. Variable commands should behave as on a real PMAC.

GetResponse always sets Response to "This is a PMAC simulator." once the open check passes. A command like "P101=3 P100" never reaches the variables, so a test cannot see what a program wrote into its mailbox slots. I want to split the command on spaces and handle each part. The first letter is looked up in "?PQMI", so P, Q, M and I map to type 1–4. A part with "=" becomes a WriteVariable on obj. A bare name becomes a ReadVariable whose value is appended with "\r\n", the way a PMAC answers.

If any part is not a variable, if the number after the letter fails to parse, or if obj is null, I fall back to the old fixed text. That keeps commands such as "#1J+" answering as before. Parts processed before a fallback still take effect. Tests should cover a mixed write-then-read command and a read-back through ReadVariable. They should also confirm that a jog command still returns the old text.